Two things misbehave here. Joined address lines always end with a stray ", " once any line is kept. And the database page-size setting never takes effect, because the pragma name used is not one SQLite recognises. Addresses should join cleanly, and the configured page size should actually apply.

In the joining loop, every non-blank line from inLines is appended followed by ", ". The final trim only strips CR and LF, so the result ends in ", " whenever any line is kept. Appending the separator before each line except the first, which I can test with sb.Length > 0, avoids this without widening the trim. Widening the trim could also eat commas or spaces that legitimately belong to the last line. Blank or null lines are still skipped, so no doubled separators appear. Tests should cover zero, one and several kept lines, including blanks between them.

For the database, the command issues "PRAGMA PageSize", which SQLite probably ignores without complaint. The pragma's name is page_size. Also, a page size set on an existing database only takes effect after a VACUUM, so I run it in the same command. A test should read page_size back after the connection reopens.